Code that checks whether a crystal is still asleep refers to that state by several different names: Cristal.Dado.Dormido here, and Apagado, Oscuro, Inactivo or SinActivar elsewhere, under several different enclosing types. The project should use one consistent name for the asleep crystal state, so that every check compiles and means the same thing.

Here, both loops over constelacion.cristales test c.Estado against Cristal.Dado.Dormido. The first loop pulls the seed toward asleep crystals. The second calls IntentarActivar on each asleep lantern within radioEntrega and cuts its velocity to 20%, every frame while it stays Dormido. The name Cristal.Dado is unclear. Other scripts use Cristal.EstadoCristal, Cristal.Fase or the top-level EstadoCristal for the same check. So these comparisons probably do not resolve to the type Estado actually returns. I will point both at the top-level EstadoCristal.Dormido rather than add aliases, because one spelling everywhere is the only way to keep this from drifting again.

The meaning must not change. A crystal leaves both loops as soon as it stops being Dormido. Null entries are still skipped. The same rename goes into the resolver, constellation, beam, fog, hint and counter scripts. Where the old value was Apagado, Oscuro, Inactivo or SinActivar, I still need to confirm each one really meant the asleep state. A test should check that the project compiles. It should also check that an asleep crystal within radioEntrega receives IntentarActivar, and that once it is lit it is no longer pulled toward or slowed.